The search screen still builds its results from the old menu listing type, which the shared model has replaced with the directories listing model. It needs to work with the new model so that search results match the rest of the app and the project compiles against the reorganised shared library.

The search activity seeds its SearchListAdapter with an empty List<ListingVm> and imports VelmeRio.Shared.Model.Menu. The shared model is moving from the menu namespace to VelmeRio.Shared.Model.Directories. The adapter is being retyped to BaseAdapter<ListingModel>, with its constructor and UpdateListings taking IList<ListingModel>, so the activity's initial empty list has to match or it will not compile. I only need to swap the using directive and the element type of the seed list. The list view wiring stays as it is.

Other pieces move at the same time. The listing activity now looks listings up in ItemLookup instead of PageLookup, and the adapter shows ShortDescription where it used to show Description. Whatever in this activity feeds search results into UpdateListings probably still needs a look, to confirm it now produces ListingModel items. A test should check that a search fills rows with each listing's name and short description.